The administrative marketplace view called "Item" actually shows active listings, and the name misleads anyone reading the admin protocol or tooling. The view should be named for what it shows, while result pages keep being checked exactly as strictly as today.

When reading a result page, the parser rejects a page in several cases: activityCount is negative or above AdministrativeMarketplaceRequestMessage.PageSize, the total is smaller than listingCount plus activityCount, an Item view carries activities, or an Activity view carries listings. In each case it throws InvalidDataException with "The administrative marketplace result is inconsistent." The rule is right. Only the name is wrong: the Item view is a listings view and never carries activities. Once the enum member is renamed to ActiveListings, this check has to use the new member, and the comment should say "listings view" instead of "Item view".

I rename the member outright rather than keeping Item as an alias with the same value. An alias would leave two names for one view and bring back the confusion. If the view travels as a byte, its value depends on declaration order, so the rename must not move it. That still needs a look in the enum and its writer. Every other use of the old name also needs to move. Tests should check three things: a listings-view page with nonzero activities still throws, an Activity-view page with listings still throws, and a valid zero-activity listings page still parses.